The booth's conversation socket cannot open when the speech server's saved address uses http or https, because a socket connection expects ws or wss. The stored endpoint should be dialled as a socket address, so that configurations saved with web addresses still connect.

Today OpenAsync passes parts.Endpoint straight to next.ConnectAsync. The speech server's address is probably saved as an http or https URL, and a socket connect with that scheme does not reach the server as a socket, so the conversation never opens. I could change how the address is stored, but existing saved settings would still hold http. Mapping at the point of dialling covers both old and new values. So I convert just before connecting: https becomes wss, http becomes ws, and any other scheme, including ones already ws or wss, passes through unchanged.

UriBuilder keeps the old port when the scheme changes. An explicit non-default port must survive. A default port such as 443 should be reset to -1, so the new scheme's own default applies and is not written out literally. Path and query carry over through the builder. The event-run test should assert that a saved http address gets as far as a socket attempt, logging a WebSocketException open failure, and not failing earlier on the scheme.